Trimming imported lane data or lane speed data fails to remove the right rows on machines whose regional settings are not English-like. The trim boundaries and the start/end times written back to StatsInfo are formatted with the user's culture. On some locales this produces text that does not match the stored timestamps, so the wrong rows are deleted and odd dates are saved. Both trims should behave the same on every locale, as TrimData already does, and the saved StatsInfo times should always use the fixed yyyy-MM-dd HH:mm:ss form.

The two trim routines for lane data and lane speed data both work the same way. Each builds a DELETE against RawDataLane or RawSpeedLane that keeps only rows with Start between dtStart (inclusive) and dtEnd (exclusive). Each then reads the remaining rows and writes NumDataRowsInFile, DataStartTime and DataEndTime into StatsInfo for the given ProjectId and DataId. All four date values go through DateTime.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" but no format provider, so the current culture is used. The comments even say so, and the first one points out that TrimData uses the invariant culture instead.

A custom pattern is not enough to make the output culture-proof. The ':' in the pattern is the time-separator placeholder, so it takes the culture's separator. The year, month and day come from the culture's calendar, so a locale with a non-Gregorian default calendar produces a different year. SQLite compares these values with the Start column as text. Once the string drifts from the stored form, "Start < x OR Start >= y" evaluates against the wrong boundary, and the DELETE can wipe rows it should keep or keep rows it should drop. The StatsInfo update then saves DataStartTime and DataEndTime in that same drifted form. Whatever reads them back probably expects the canonical layout, but I'd want to check those readers.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. That matches TrimData and the fixes going into the neighbouring DAL code for the raw-data queries and DataViews inserts. Two other routes suggest themselves. One is setting the thread culture once at startup. That would also change how the UI shows numbers and dates, which users probably rely on. The other is rewriting these statements to use SQLite parameters, but SQLiteHelper.RunNonQuery is called here with a fully formatted string. Moving to parameters means touching the helper and every caller, and the result depends on how the provider stores DateTime values. That is a larger change than this bug needs, so I'll keep the string-building as it is and only pin down the formatting.

I won't change the exclusive end bound. The comments describe it as a real difference from TrimData, and changing which rows survive is a separate decision. I'll reword the two comments so they no longer claim current-culture formatting. TrimData already formats with the invariant culture, so System.Globalization is probably already imported in this file. I'll confirm that rather than assume it, since the DataViews file needs the using added.

Edge cases: the ds and de values come straight from the Start column of the remaining rows. If some rows were written earlier in a culture-specific form, they won't become comparable just because the new values are canonical. Existing databases built on such machines may need a look, but repairing stored data is out of scope here. Midnight and times near the end bound behave the same way once the separator is fixed.

A test should set the thread culture to one with a non-colon time separator or a non-Gregorian calendar, then run both trims on a table with rows before, inside, at and after the bounds. It should assert that only rows with dtStart ≤ Start < dtEnd remain. It should also assert that the StatsInfo DataStartTime and DataEndTime strings match the invariant yyyy-MM-dd HH:mm:ss text of the first and last kept rows. The same test under the invariant culture should give identical results.